The workflow-file check form cannot be opened reliably as things stand. Callers need to create it with no arguments and get a fully built form, with its designer controls such as the opinion grid in place, before loading the drawing record and its opinions. The form should also reach its data helpers the same way the sibling forms do, such as the drawing check list, catalog attribute and history version forms. That keeps it building and behaving alongside them. The workflow lookup, opinion loading, adding and saving should behave as they do today.

Right now the form loads its data by reading the workflow id from `_FileInfo` and calling `GetWorkflowProcessInfo`. It takes `table_name` and `db_name` from the first process row and opens the drawing entity to get `_HandleID`. It then filters the opinion view by `_MasterKeyColumn` and `_StepID`. Adding an opinion goes through `CreateDataViewRow`, and saving goes through `UpdateDataView`. Every one of these calls is written as `this.DataUtility...` or `this.DataService...`. The newer forms next to it, such as `FrmDwgCheckList`, `FrmCatalogAttribute` and `FrmHistoryVersion2`, derive from `BaseForm` and write plain `DataUtility.X(...)`. I want this form to use the same form, so the names resolve identically however `BaseForm` or the helpers expose them. The exact shape of those members still needs a look.

The other gap is construction. This form, unlike `FrmSysConfig`, probably has no public parameterless constructor that runs `InitializeComponent`. If C# supplies an implicit default constructor, the designer fields such as `ViewOfOpinion` are never created. The later `EndEdit` and binding code would then fail. I'll add a public `FrmCheckWfFile()` that only calls `InitializeComponent()`, matching the pattern in the new forms and in `FrmSysConfig`. I'm not moving data loading into the constructor. Loading stays where it is, so creating the form stays cheap and the existing load order is unchanged.

I'm deliberately not changing behaviour here. The removal of `this.` is purely a matter of how the names are reached. The arguments, the SQL filter string, and the accept-changes-only-on-success logic in the save path stay the same. The load path still indexes `Tables[0].Rows[0]` for both the process info and the root entity, and the comment already notes that an empty result throws. I'm leaving that alone in this change rather than mixing in new error handling. If the helper members turn out not to be reachable without the qualifier from this class, the build will say so, and I'll check `BaseForm` before going further.

A test should construct the form with no arguments and assert that its designer controls, including the opinion grid, are non-null. With a stubbed data layer, it should confirm that loading still requests the process info for the workflow id. It should also check that the opinion view is opened with the `master key = handle AND step = step id` filter, and that saving calls `UpdateDataView` on `_OpinionTable` with the loaded dataset.